Two bugs in the futures rollover screen. Unchecking a single connection does not stick: the next connection change selects every connection again. And one open plugin that cannot roll over makes the whole rollover fail. Unchecked connections should stay unchecked, and plugins without rollover support should simply be skipped.

In the connection check handler, unchecking an item removes it from SelectedConnections but leaves IsAllConnectionsSelected as it was. The existing comment says so: the next connection change then selects everything again, so a user's deselection is silently undone. My fix is to clear IsAllConnectionsSelected whenever an item is unchecked. Checking an item should leave the flag alone, since I can't tell from here whether the selection is now complete. I also call Validate() after either branch so the screen's state reflects the new selection. I should still check what Validate does with an empty selection.

In the rollover loop, every open plugin is hard-cast to IAbleToRollover. The first plugin that doesn't implement it throws, and the whole rollover ends up in the catch. Guarding with a type check and continue would work. The simpler fix is a safe cast followed by the existing null-conditional chain: such a plugin then yields null pluginSymbols. I need to confirm the code after this treats null as "skip", which it probably already does, because GetUsedSymbols() can already return null.

Tests should cover three things. First, after one connection is unchecked, a later connection change keeps the partial selection. Second, a rollover that includes a plugin without the interface still completes for the other plugins. Third, unchecking a connection triggers validation.